The classic and touch invoice screens each carry their own identical copy of the low-quantity warning and the item message popup shown when an item is added. Keeping two copies in step is error-prone. The two screens should share one implementation and keep the same behaviour.

In frmInvoiceClassic, the item-add path checks whether stock runs low when the ShowLowQtyMsg setting is on. It treats stock as low when Val(OnHand) minus Qty falls below MinQty, and then shows frmOnhand with the UPC code, an on-hand/minimum message and the item description. If the user cancels there, the add is aborted. Then, if the item has a MessageId, it shows frmMessage. FrmInvoiceTouch has the same block word for word. Any tweak to the wording or the threshold has to be made twice.

I'll move this into one routine, ItemNotices, that takes the invoice item, the UPC code and the quantity. It returns False only when the user cancels the low-quantity dialog, and both forms return False on that result. The routine probably belongs in a shared module or a base class both forms can reach, and I still need to check where that is.

The order must not change: the low-quantity check comes before the item message, and a cancel skips the message. The strict less-than comparison stays, and so does the use of Val on OnHand. Both dialogs must still be disposed.

Tests should cover three cases:
- Stock exactly at MinQty after the sale shows no dialog.
- Cancelling the dialog stops the add and shows no item message.
- A blank MessageId shows no popup.